The AMT Info Browser source has many explicit casts that convert a value to the type it already has, or to a type the compiler would convert to anyway. Examples are casts to uint on integer literals, on uint arithmetic and on a size constant, a cast on an Excel range lookup, one on a memory module size, and one on a list view item. They add noise, make readers wonder whether a real conversion is happening, and trigger redundant-cast warnings from code analysis. The casts should be cleaned out so the code reads clearly, while runtime behaviour stays exactly as it is now.

The file has accumulated casts that do nothing. The ARP row builder writes `(uint)2` and `(uint)3` into `dwIndex` and `dwType`. The Excel export casts the result of `wsobj.get_Range("A1","H1")` to `Excel.Range`. The storage code wraps `tmpStorage.TotalStorage - tmpStorage.TotalAllocatedStorage`, `fileDataSize_dword / 4096`, the block size rounding and `MAX_PARTNER_STORAGE_SIZE` in `(uint)`. The asset summary casts `mem_mod.Size` to `UInt64`, and the owner-draw handler casts `item` to `ListViewItem`. None of these changes a value. They exist only as visual clutter and analyzer warnings, and that is the whole motivation here.

Before I drop each one, I have to be sure it really is redundant and is not quietly doing work. The literals are easy: a constant int that fits in uint converts implicitly. For the storage arithmetic, the operands are probably already uint (`Block_Size_dword`, `fileDataSize_dword` and the storage totals look like uint-typed members). Subtracting or dividing two uints already yields uint, so the outer cast adds nothing. The subtraction is also still unchecked in the same way. `sizeDevideResult*4096 + 4096` is uint times int literal, which stays uint. `MAX_PARTNER_STORAGE_SIZE` must be a uint constant, or at least a constant that fits, for `AddStorageFpaclEntry` to accept it without the cast. I'll let the compiler confirm that. For `get_Range`, the interop signature probably returns `Excel.Range` already.

The two that deserve more care are the memory size and the list view item. In `(UInt64)mem_mod.Size/1024`, the cast binds to `Size` before the division. If `Size` is already UInt64, removing it is a no-op. If it were a narrower unsigned type, the division would happen in the narrower type and then widen, which gives the same quotient for non-negative values. Either way `mem_size` ends up the same. For `lvi`, the assignment only compiles without a cast if `item` is statically typed as `ListViewItem`. In that case the preceding `item.GetType() == typeof(ListViewItem)` check still filters out subclasses exactly as before. I'm not touching that check.

I'm choosing plain removal over rewriting these spots with typed locals or `as` casts. The goal is zero behavioural change, and the code already has the right types in place. Anything more would widen the change without benefit. I'm leaving the `(uint)dest` and `(AmtEvent)lvi.Tag` casts alone because those are real conversions. No other files need to change, since every edit is local and type-preserving.

There isn't much new behaviour to test. The main check is that the project builds without the redundant-cast warnings and without new errors. After that, the existing behaviour should be pinned down. A file whose size is not a multiple of 4096 should still get a block rounded up to the next 4096 boundary. Free storage should still be reported as total minus allocated. Memory modules should still display the same MB figure. The event list should still draw its first column for real `ListViewItem` rows.